In DamagePlayer, the private flag that records whether a hazard should come back after fading is called `respotTime`. The name reads like a timestamp or duration, but the field is really an on/off switch. Readers of the fade and respawn logic misread it, and it sits right next to the real timing fields. It should be renamed to clearly mean "respawning is enabled", with behaviour unchanged.

Today `Start` sets `respotTime` to true whenever `respotAfterSeconds` is non-zero. Zero means the hazard is destroyed after fading instead of respawning. The update logic then checks that flag before comparing `Time.time - respotAfterSeconds` against `internalSleepTime` to decide when to fade back in. The flag is a pure boolean gate, yet its name suggests a time value. That is confusing next to `respotAfterSeconds` and `internalSleepTime`. I'm renaming it to `respotEnabled` rather than, say, dropping the field and testing `respotAfterSeconds != 0` inline. Keeping a cached flag leaves the structure identical and makes this a zero-risk rename.

The field is private, so the only references should be the declaration, `Start`, and the check in the update path. I'll still search the class for any leftover uses. Nothing serialized depends on a private non-serialized field, so no scene or prefab data should be affected. Behaviour must stay the same: a quick check that a hazard with `respotAfterSeconds` of 0 is destroyed, and one with a positive value fades back in after the delay, is enough.